In the live game, pressing the number keys 1 to 5 on the push machine silently changes its push level. These test shortcuts fire for any player who happens to press them. They should only work when the developer has switched on debug mode with F1. Outside that mode, number keys must leave the push machine alone.

In its Update, PushMachine checks Input.GetKeyDown for Alpha1 through Alpha5 with no other condition, and each key calls SetPushLeve with the matching level. Any press of keys 1 to 5 during normal play changes the push level. That alters the gameplay, and nothing on screen tells the player why. The project already has a global debug switch, GlobalClass.g_bShowDebugInfo, which F1 toggles. I'm guarding the same kind of shortcut in LuckRounderMachine, MushroomManager, ChallengeNetListeners and NPCPuppetFactroy, so I'll add that flag to each of the five conditions here too. I could strip the shortcuts out, but they are still useful for testing. A compile-time define would hide them from a running build entirely, and the F1 toggle keeps them reachable there.

The flag goes first in each condition, so the key check runs only in debug mode. A short comment explains the shortcuts. The rest of Update stays as it is. A test should press 1 to 5 outside debug mode and check that the push machine reports no level change. After F1, the shortcuts should still respond.